Each bill edit form (sales order, sales out, purchase order, stock transfer, and at least one more) carries its own private copy of the same cell-to-decimal conversion. The copies are identical today, but any fix to how a grid cell becomes a number must be repeated in every form. If one copy is missed, line amounts, totals and the "quantity must be greater than 0" check will start to differ between forms. I want all these forms to use one shared conversion, with the same results: empty or unparseable cells count as zero, and an empty discount still counts as 1.

In this sales order edit form, a private static ToDecimal takes a cell value and returns 0 when the value is null or fails decimal.TryParse on its ToString(). Otherwise it returns the parsed value. ReCompute uses it to get 数量, 售价 and 折扣, set_刷新合计 uses it to add up 数量 and 金额, and the routine that builds the o_Soldalix_Out_Order list uses it to read quantity before it checks that 数量 is above zero, and price and discount after. The same helper, word for word, sits in the sales out, purchase order and transfer forms, and in another edit form that also recomputes 进价 from 金额.

The problem is duplication, not wrong results. The project probably already has a shared converter, DataType.strToDecimal, and the other forms are moving to it. So I plan to delete the local helper here and call the shared one at every place that used it. I won't pull the private copies up into a base form. These forms don't clearly share one, and having two "official" converters would only move the duplication somewhere else.

This only works if strToDecimal behaves the same for the inputs these grids produce, and I still need to confirm that. It has to accept an object, not just a string. It has to return 0, not throw, for null, an empty string and text that isn't a number. Otherwise a half-typed cell would raise an exception during editing, or the save would fail before the quantity check could show its message. It also needs to parse with the same culture assumptions as decimal.TryParse, because cells may hold boxed decimals, for example 1m set in code, as well as text the user typed.

The discount handling stays the same. In ReCompute, a null or empty 折扣 still becomes 1 before any conversion runs, and when the list is built an empty string still means 1. Only non-empty values go through the shared converter. 赠品 rows keep a 金额 of 0 in ReCompute and a 售价 of 0 on save. This form's ToDecimal has several call sites, and all of them need to move over so the build still compiles once the private method is gone. The further files that change probably just mirror this.

Tests should check that the shared converter returns 0 for null, "", and "abc", and returns the value for "1.5" and for a boxed decimal. ReCompute should give quantity × price × discount rounded to 2 places, treat an empty discount as 1, and give 0 for a 赠品 row. The totals should ignore blank rows. A zero or unparseable quantity should still produce the "第N行 … 的数量必须大于0!" message and not an exception.